The city message handlers in CMsgFactory (OnCityWorship, OnCityVote, OnCityRoll) read and write the account's total-count map with bare numeric keys such as 110, 111, 112, 114 and 115. Nobody reading these handlers can tell which counter each number means without looking it up elsewhere. A typo or a renumbering on the server side would also go unnoticed. The city handlers should name the counter they touch, the way coin slots are already addressed through CAccountData.eCoinType. Behaviour must stay exactly the same.

Today OnCityWorship picks the count key with a ternary on the message type. If the message is MSG_MBC_ACK_CITY_SALARY it uses 114, otherwise 112. It stores the popped value there, then sets CityDataManage.Instance.IsGetGold from whether slot 114 is non-zero. OnCityVote writes slot 111. OnCityRoll writes slots 115 and 110 in pop order and copies 110 into CityDataManage.Instance.CityTimes. The logic is fine. The trouble is that the meaning lives only in the numbers.

The cleanest fix is to use the action-count enumeration, eActionCountType, and cast each member to ushort where the map is indexed. That mirrors how the same code already indexes m_CoinArray with (int)CAccountData.eCoinType. I want the existing enum, not local constants inside CMsgFactory, so the names stay shared with any other code that reads the map. From the handlers' context the mapping is probably:
- eACT_CitySalary for 114
- eACT_CityWorshipCount for 112
- eACT_CityVoteCount for 111
- eACT_CityDailyRoll for 115
- eACT_CityChallengeCount for 110

I still need to confirm in the enum declaration that each member carries exactly these values. A mismatch would silently change which counter gets written.

Edge cases are few. The ternary must keep its two ushort-cast branches so usCountType still compiles as ushort. The pop order in OnCityRoll has to be preserved: the daily-roll count comes first, then the challenge count, then gems. IsGetGold must keep reading the salary slot even when the incoming message is a worship acknowledgement. Nearby handlers are getting the same cleanup, for example the rank-type check against eRankType.RankType_Point and the guild-activity coin slot.

A test should feed each city acknowledgement a known sequence of U32 values and check three things. Each value must land under the expected named key. IsGetGold must track the salary slot. CityTimes must equal the challenge count. A simple assertion that each enum member's numeric value equals the old literal would also catch a drifted enum.